After the labels of a one-frame-two-door (一框两门) blast door are blanked, UpdateDoor cannot write them again. Today it only knows the single "型号" attribute, so the two doors' own model texts stay empty. UpdateDoor should restore 型号1 and 型号2 from the door's stored data, with the same opening-direction wording that placing the door produces. Then rebuilding labels gives the same result for two-door blocks as for every other door.

UpdateDoorModel reads the "型号" XData and writes a single "型号" attribute. For a single-leaf blast door it adds direction wording: 正/反 in front for 07FJ03, and 左开 appended otherwise. Whether the door opens left comes from a negative X scale. Two-door blocks store their data per door under 型号1, 门扇1, 图集1 and the same keys with 2. For them the "型号" lookup is empty, so the two attributes never get rebuilt. I want a branch that runs first: the block name must be in DoorArgs.blockRFDoors_Two and 型号1 must be non-empty. It returns after writing both attributes. I keep it out of the single-door path because the direction rule is different. Following AddRFDoor_Two, mirroring (X scale < 0) makes door 1 right-opening (反, no suffix). Door 2 takes the same direction when the dynamic "Mirror" property is "1" and the opposite otherwise.

A small helper builds each text from its own keyed XData. A 双扇门 leaf gets the bare model. Otherwise 07FJ03 gets 反 or 正 in front, and other atlases get 左开 appended only when the door opens left. The existing command test should add an AddRFTwoDoors placement and expect 3 doors updated. It should check that 型号1 is blanked first, then expect 型号1=HFM1020(6) (mirrored, right-opening and unwritten) and 型号2=HM1020左开 after the rebuild.